The background switcher misbehaves around locked backgrounds. When the menu opens, the first background's sprite and lock state are not set up until the player steps to another one. Locked backgrounds still announce themselves as selected, so their extra objects and effects appear as if owned. Any unlock event also unlocks whichever background is on screen, even if that one is still not owned. If no background can be displayed, stepping never returns. Each shown background should display its correct sprite and owned or locked state from the moment the switcher appears.

Today OnEnable only picks m_currentBackground from _backgrounds at m_currentSprite and then loops over the backgrounds. It never assigns _image.sprite or applies the lock state, so the initial view is stale until the first Step. SetActiveState always raises BackgroundSelected(true), and its own comment admits that listeners hear "selected" for locked backgrounds too. Unlock is wired to every background's unlock event but calls SetActiveState(true) unconditionally, so buying or unlocking anything unlocks the visible background.

I'll set the sprite and call SetActiveState(m_currentBackground.IsOwned) in OnEnable. SetActiveState will pass state through to BackgroundSelected, so activation listeners only show objects for an owned background. Unlock will only act when _lock is still active and the current background IsOwned. That keeps it keyed to the real ownership state and avoids tracking which background fired the event. In Step, the documented infinite recursion when no background's CanDisplay is true is worth guarding: I'll check up front with Array.Exists and return without touching anything. Checking before deactivating the current object keeps the view intact. The purchase scripts for dressup and drag also need to hide their _lock on Unlock so they match.

Tests should pin down several things. On enable, the first owned background shows its sprite, unlocked, with its actions running. Stepping to an unowned one shows the lock and the _disabledColour and keeps its BackgroundActivation objects hidden. An unlock event while a still-locked background is shown changes nothing. A switcher whose backgrounds all report CanDisplay false returns from Step without recursing.